A home-delivery KOT saved from KOT entry is never billed. It keeps its guest and uses its KOT number as the table, but no bill follows, so the order does not move to billed status. Saving such a KOT should also bill it at once: the order is marked billed and gets a bill number, and the bill carries the delivery guest and the right total. Without this, delivery orders can't be settled and their revenue never reaches billing.

Today, for a home-delivery outlet (Set_StrPosType(4)), frmKotGenRest.SaveKot writes POS_ORDER_TRN with Tbl set to the KOT number and GUEST pointing at the POS_Guest row. Nothing writes a bill. Bill Generation lists only outlets with tables, so a KOT without a table has no way to be picked there and stays unbilled. Take away and retail probably have the same gap. The existing test only checks Tbl and the guest name, so it passes even though the order is never billed.

One way to solve it is to teach Bill Generation to list tableless outlets. I'd rather have SaveKot, when there is no table, drive frmBillGen itself: set cbotable to the new order number and call its save. That reuses the existing billing path, with its tax and guest handling, instead of adding a second selection flow. The form's summary comment should then say that a KOT without a table is billed as it is saved.

The test must now assert the billed state. POS_ORDER_TRN should read STS "B" with a Bill_No, alongside Tbl equal to the order number. A POS_BILL_TRN row should exist for that POSID and bill number, with TOTAL 300 for the test's items and GUEST equal to the order's guest, so the guest is shown to carry onto the bill. Since billing also writes bill and tax rows, Dispose has to delete POS_BILL_TRN and POS_TAX_TRN for the test POSID, or later runs will see leftovers. The test name should also change from numbering the table to billing the KOT.